Sessions launched through Secret Server are not recorded, and they don't follow the server's view of the session. The screenshot loop never hands its frames to the server, so required recordings are missing. The client also never learns when the server has terminated a session or warned that it is idle. Frames should reach the server while the session runs. One rejected frame should not stop capture.

Today this Secret Server session view model has IsVideoRecording unset, so it does not turn on recording even when the launch requires it. Its IScreenshotProvider.CreateScreenshot always takes a fresh screenshot. The base screenshot loop only calls CreateScreenshot and keeps the frame locally, and nothing pushes frames to ISecretSessionManager. I plan to add a virtual SaveScreenshot hook in the base loop that runs after each CreateScreenshot and does nothing by default. I override it here to call UpdateSessionClientConnected(SecretSession, this). That already runs the session's recorder, and it now also polls the session status. Putting this in the hook keeps local sessions untouched. I make IsVideoRecording follow SecretSession?.SessionRecordingRequired, so the loop runs whenever the server wants a recording.

Because the manager calls back into CreateScreenshot, I only capture there when updateScreenshotsTask is null. While the loop runs, it returns the loop's last ScreenShot and avoids a second capture per frame. If the server rejects a frame, I log a warning and let the loop go on. I let OperationCanceledException through, so the loop still stops on cancel. Tests should check three things: SaveScreenshot is called once per loop frame, a thrown non-cancel exception is only logged, and cancellation still ends the loop.